Registering a student's matricula at station 21 marks the wrong machine as occupied: after a successful insert, station 16's state in the lab's station table is changed instead of 21's. Station 21 keeps showing as free while 16 appears busy. The update needs to target station 21.

In Matricula_EC21_KeyDown, the statement that sets the station busy, stored in Ocupado and run through Numerodeestado, is built before the key check and executes only after the registration insert succeeds. It sets id_estado_pc=2 for id_pc_ec=16. That looks like a leftover from copying station 16's handler. The result is that station 21's row never changes and station 16's is overwritten. Other handlers, such as EC03's, carry a comment saying the slot number must agree with the id sent, which supports reading this as a copy slip rather than intent.

The smallest fix is to change the id to 21. Rewriting the handler to derive the id from its own station number would be a larger refactor than this bug needs. I should probably also check whether other statements in this handler still refer to 16. A test should register a matricula at station 21 and then assert that pcs_ec row 21, and not row 16, ends up with id_estado_pc=2.